The shape helpers behind the PowerPoint tools (match height and width, stack, join, split and space texts, center, select similar, swap) no longer build against the shared Office libraries. Those libraries now use a different selection wrapper, differently named tolerance and selection parameters, new stacking direction names, and swap and shape walking that expect the undo service and other services to be passed in. The helpers need to compile and behave as before. The exception is the text swap, which should now be the swap that keeps formatting. Users should see the same results, and undo should keep working.

Today the helper reads the selection as a `ShapeRangeWrapper` taken from `ActiveWindow2.Selection.ShapeRange`. It compares rotations with `EqualsTo(90/270, epsilon: 0.001f)`. It sorts and stacks by `StackType.RIGHT/LEFT/DOWN/UP` and calls `Duplicate().Select(replace: false)`. It hands `slide.Shapes` straight to `ShapeActionManager.GoThroughAllShapes` and swaps with `shapesSwap.Swap(shape1, shape2)`. The shared libraries have moved on. The selection now comes back as `PptShapeRange`, and the old `SydaRel.Model.COM.Shapes` import goes away. The comparison parameter is now `tolerance` and the select parameter is `shouldReplace`. The stacking enum uses `Right`, `Left`, `Bottom` and `Top`. Shape walking takes a `PptShapes` built with an `IOfficeUndoService`.

Most of this is a mechanical rename, so I am keeping the logic as it is. Rotated shapes still swap width for height within the 0.001 tolerance. The stacking formulas, including how `GetRotateDelta` is added or subtracted, stay exactly as they are. The sort orders in the stack-type switch keep their `OrderBy`/`ThenBy`/`Reverse` chains. The one place to be careful is the enum mapping. `DOWN` becomes `Bottom` and `UP` becomes `Top`: the direction the stack grows, not an edge it aligns to. I checked each branch so that `Bottom` still means "add below the previous shape" and "sort by Top then Left".

For select-similar, I could ask for a ready-made shapes wrapper from somewhere else. The helper is static, though, and besides the selection and the tool type the only thing it has is the `Slide`. So I wrap `slide.Shapes` locally with the undo service pulled from `ThisAddIn.serviceProvider`. That matches how other static helpers in the add-in now reach services such as `INotificationManager`. Threading the services through every caller would be cleaner. It would also widen the change far beyond this file, so I am not doing it now.

Swapping changes in two ways. The swap interface now takes the range plus a selector, so I pass `shapeRange` and a lambda returning the two shapes already read at indexes 1 and 2. Existing two-shape behaviour is kept that way. The `Text` swap type is replaced by `FormattedText`. It builds `ShapesSwapFormattedText` with the undo service, `IOfficeColorManager` and `INotificationManager`. This is a deliberate behaviour shift, because texts now move with their formatting. Anything that still refers to the old enum value, such as ribbon callbacks or settings, probably needs a look.

`GetService` could return null if a service is not registered when these run. I should confirm that the registrations exist for the undo service, color manager and notification manager before any ribbon action can fire. The added imports for the scientific extensions, notifications and `PuOfficeComWrapper.Office` are what make `EqualsTo`, the notification interface and the Office service interfaces resolve. Any sibling helpers that still use `ShapeRangeWrapper` or the old enum names will fail the same way and need the same treatment.

Tests should cover several things:
- Height and width matching with a reference shape and targets at 0°, 90° and 270°.
- All four stack directions, checking both order and position with rotated neighbours.
- Join texts, to confirm the top-to-bottom then left-to-right order survives the rename.
- Split text, to confirm the duplicate is added to the selection rather than replacing it.
- Select-similar, to confirm it still reports the selected count.
- Swapping two shapes under each anchor type and under formatted text, ending with a single undo that restores both.